When a sender has no time zone, the customize dialog offers only the sent time view. Pressing OK should keep that view. Today it saves a different view setting for all senders, so confirming the dialog quietly changes how every mail's time is shown.

For a sender without a zone, the dialog fills comboBoxView with a single entry, the sent time string from SenderTZI.GetSentString(SentViewType.SentTime, true), and selects index 0. onButtonOK_Click then casts SelectedIndex straight to SentViewType and stores it in AddinSettingsNew.SentViewType. That cast only works when the list holds every view in enum order. With one item, index 0 is probably not the enum value of SentTime, so OK stores a view the user was never offered.

I could tag each combo item with its enum value and read the tag back, but that touches every place the list is filled. A smaller fix is enough: when the list has exactly one item, OK saves SentViewType.SentTime, and otherwise it keeps the index cast. I'll also correct the comment beside the single-item branch. A test should set the view to SentTime, select a mail whose sender has no zone, and open customize. It should then check that the combo has one item, press OK, and confirm the setting is still SentTime.